The speed aligner is meant to keep one car trailing another at `desiredDistance`. Instead, its distance error only reaches zero when the first car is that far ahead of the second. A follower sitting exactly the desired distance behind reads as a large negative error rather than zero. The error must be zero at the correct trailing position.

`GetDistance` projects `car1pos - car2pos` onto the summed heading and signs it with `Sign(dir, delta)`. That gives a signed offset that is positive when car1 is ahead and negative when it is behind. It then subtracts `desiredDistance`, so zero error means car1 is `desiredDistance` ahead. For a follower 10 m behind with `desiredDistance` 10, that yields -20 instead of 0. Adding `desiredDistance` instead moves the zero point to `desiredDistance` behind. Then 15 m behind gives -5 (too far back), and 5 m behind gives +5 (too close). I'll rewrite the doc comment so its example matches the new convention.

I keep the projection and sign logic as they are, since only the offset target is wrong. Whatever consumes this value in `FixedUpdateImpl` probably reads positive as "slow down" and negative as "speed up". I still need to check that it agrees with the new sign convention. If the two headings are opposite, `dir` is near zero and the projection degenerates; that case is unchanged. A test should pin down the same-heading values: 10 m behind gives 0, 15 m behind gives -5, and 5 m behind gives 5.